Casts from the native handle in the Havok wrapper classes are noisy. Code like HkTriggerVolume writes `(global::X*)(void*)m_referencedObject` everywhere, routing through an intermediate `void*` that adds nothing. That makes a thin interop layer harder to read and review. The casts should be written directly to the target native type, with the same pointer values and behaviour as now. This applies to HkTriggerVolume and the sibling wrappers that use the same pattern.

In HkTriggerVolume, `m_referencedObject` reaches native types through a double cast, first to `void*` and then to the target pointer. The `Native` property does this to get `HkTriggerVolumeNative*`. The `OverlappedBodyCount` getter, `GetOverlappedBody` and `UpdateOverlaps` each do it inline to get `hkpTriggerVolume*`. In C# a pointer can be cast straight to any other pointer type in an unsafe context. The `void*` step adds no conversion and does not change the address. It only makes the expressions longer.

I'll drop the middle cast and write each conversion as a single cast to the type already named. I'm leaving the three call sites as inline casts to `hkpTriggerVolume*` and not routing them through `Native`. `Native` yields `HkTriggerVolumeNative*`, a different type from what the `Module1` trigger-volume functions take. Reusing it would mean casting again, which brings back the clutter I'm removing. In other classes, such as the constraint data and connectivity graph wrappers, `Native` already has the exact parameter type, so calls there can use it directly. The same cleanup applies to those files, along with renaming vague locals like `ptr` and `value`.

Behaviour must not change. The `Module1` calls, the index passed to `hkArray_GetAt`, and the lack of range checking in `GetOverlappedBody` all stay as they are. A test only needs to confirm that `OverlappedBodyCount`, `GetOverlappedBody` and `UpdateOverlaps` return the same results on a populated trigger volume. Since the address is untouched, the real check is that the build succeeds.